In the sell-confirmation logic for artifacts, the boolean that decides whether a confirmation dialog appears is named `flag`. That name says nothing about what it means. Rename it so the condition reads clearly, and keep the behaviour exactly the same.

Right now the sell path loops over sellList and sets a local `flag` to true as soon as it meets an artifact that needs a check. That is an artifact that is Important, equipped in the current job, equipped in job 0, or has rarity 3 or more. The loop then breaks. If `flag` is set, the code shows the EquipSellConfirmTitle / EquipPackageSellConfirmText dialog with Execute as the callback and re-enables parent.sellButton. The comment above the check explains the conditions, but the variable name hides what they add up to. I'm renaming it to `needsConfirm`, the same kind of cleanup as `isParts` in the salon view and the named counts in SetTabBadge.

It's a pure rename of a local variable. The loop, the break, the dialog call and the button handling stay as they are, and nothing outside this method can refer to the name. No new test is needed. Existing coverage of the sell flow should still show the dialog when an item meets any of the four conditions, and no dialog when none does.